On the selection screen, the right-hand panel stays hidden for an owned item when its Normal level is selected, so the player can't start a plain ride they own. The panel should appear for owned items once any playable level type is picked, Normal included. It should stay hidden while the player is only browsing and has no level type chosen. It should never appear on the IAP pack tab.

This property decides whether the right panel shows. Right now it returns true when the player doesn't own the selectable or the selected level type isn't Normal, and it always returns false on the IAPPack tab. Normal has been doing double duty as "nothing chosen," so an owned ride sitting on Normal can't get the panel. That blocks starting a regular level. The other files in this change probably add a distinct None value to LevelSelectionType for the browsing state. With that in place, this check should compare against None instead of Normal. Unowned items still always show the panel, and the pack-tab exclusion stays as it is.

Other places that set SelectedLevelType probably need to be checked: reset and default paths should now use None rather than Normal, and switch statements over the enum should handle the new value. Tests should cover four cases. An owned item with None gives false. An owned item with Normal gives true. An unowned item gives true either way. Anything on the IAPPack tab gives false.